When every value in the histogram is zero, the bars get an invalid height from a division by zero, which breaks the layout and rendering. An all-zero dataset should render cleanly with flat, zero-height bars, and the rest of the chart should behave as before.

In HistogramChart, each bar's vertical size is set to Mathf.Abs(values[i] / maxValue) * h. When maxValue is zero, which probably happens whenever all values are zero, float division gives NaN (0/0) or infinity. That value then goes into SetSizeWithCurrentAnchors, and the RectTransform ends up with a garbage height. The smallest fix is to guard right at the point of use. If maxValue > 0, the height is computed as it is now. Otherwise the height is 0f. A zero height is what an all-zero dataset should look like anyway.

I'm leaving alone how maxValue is computed, and the code that scales by it elsewhere. That still needs a look in case maxValue can come out negative, or is used as a divisor somewhere else. Horizontal width, pivot, position and colour logic stay the same. A test should feed in all zeros and assert that every bar height is exactly 0 and not NaN. It should also check that a normal mixed positive and negative dataset keeps its current heights.